Our services signal user-facing business errors ("Duplicate File Found", "Reference number not configured", "Records Not Found Against Selected Parameters..") with an exception type called JaldaTec. The name is opaque, and it says nothing about what the exception means. Anyone reading or catching these errors has to guess that it is the application's own validation or business-error exception. The wanted outcome is that every service throws and catches this error under a clear, self-describing name, CustomException. The messages and behaviour must stay exactly as they are today.

In this service the code throws JaldaTec for every business failure. Examples are a missing reference-number format (DtFormatExpression having no rows, or RetVal empty), a missing DOC REFERENCE KEY, a format not configured for the selected partners, and a duplicate file detected through DtCheckHeaders. The upload method also has a catch that logs the JaldaTec with LogHelper.WriteError and rethrows it with the same message. A later catch handles the generic Exception. The behaviour is fine. The only problem is that the type name tells a reader nothing.

I'm switching to CustomException, which probably sits in DordaTia.Utils next to where JaldaTec lives, since other services qualify it that way. The GLAS, ILAS and Setups services are moving the same way, so this file has to follow. Otherwise the code throws one type while callers catch another. I'm keeping every message string exactly the same, because UIs probably show them to users. I'm also keeping the catch ordering, with the specific exception caught before Exception. The catch-and-rethrow still builds a new instance from ex.Message. That drops the original stack, but it matches the current behaviour, so I'm not changing it here.

The main risk is a JaldaTec left behind somewhere, either a throw or a catch filter. If the old type stops existing, that breaks the build. If it still exists, catch blocks quietly miss errors. I still need to search the other services and any controllers or middleware that map this exception to an HTTP response. A test should check that, for example, a duplicate header check throws CustomException with "Duplicate File Found", and that the upload catch path still rethrows a CustomException instead of falling into the generic handler.